The event log monitor only shows entries that were loaded when it was opened or last refreshed. When a terminal reads new events, they do not appear until the user refreshes by hand. Operators keep the monitor open to watch activity as it happens, so this defeats its purpose. An open monitor should pick up newly logged entries by itself and append them. It should respect the employee filter it was opened for, skip entries older than its last clear, and never show an entry twice. Once the monitor is closed, it should stop receiving entries.

Today the monitor presenter loads its entities through the base list presenter. It decorates each one with EventLogFiltering.WithStatusName, filters them by FilterId, and leaves it there. Nothing pushes new rows into it, so an entry logged after opening only shows up after RefreshView. The main view already runs several notifiers with observers, such as the server status notifier and the automatic import notifier. The natural fit is an event-log changes notifier that polls the entry proxy service. The main view will Init and Start it, and add its Stop to _notifierStops. The monitor presenter will implement IEventLogObserver. Having each presenter run its own timer would duplicate polling for every open monitor, so a single shared notifier is better.

I register the presenter in SetView once it has a non-null view, not in the constructor, so it only listens while it can display something. Dispose unregisters it. A presenter is not obviously disposed when the window closes, so the monitor view's presenter overrides OnClosed to dispose ListPresenter. Without that, closed monitors would stay registered and keep taking updates.

Update arrives on the notifier's own thread, and I need to be careful there. If View is null I return early. Otherwise I keep only entries with ID above _clearedUpToId, matching FilterId when one is set, and not already present per view.GetEventLogEntryMonitorById. That prevents duplicates with rows loaded by a refresh that overlapped the poll. The kept entries get WithStatusName like loaded ones, and view.AddRows only runs when something remains. Marshalling to the UI thread presumably belongs in the view's AddRows, and I still need to check that it does it. The view lookup for existing IDs also runs off the UI thread, which is worth a look.

The test should open a monitor and refresh it with the notifier started on the test log. Then it logs a new entry without calling RefreshView, pumps the message loop with DoEvents for a bounded number of iterations, and asserts the entry appears in the view's list source. It must stop the notifier in a finally block.